The code refers to the game and ultimate states by names that disagree from file to file, so it probably does not build. The ultimate buttons should also appear only when the mission config unlocks that ultimate, and stay hidden otherwise.

Controls hides the shield and EMP ultimate buttons only when the status is UltimateStatusEnum.InActive. LevelClass, though, marks an ultimate that the mission config does not unlock as Completed. Those two never agree, so a locked ultimate probably still shows a greyed-out button, if InActive even exists in the enum. The same drift appears across files for the game state: Fight, GP, InGame, Process and Started all stand for one running state. I settle on a single state for "not available", None, which LevelClass sets and Controls tests. I use None rather than reusing Completed because Completed reads as an ultimate that was used up, not one that was never offered. The running state becomes GameBehaviour.GameStatusEnum.Play everywhere, including Ship, ShipMy and the level tick loops.

I still need to check the enum definitions and any other readers of Completed or InActive. A test should start a mission without ultimates and assert that no ultimate button is drawn. With an unlocked ultimate, the button should be drawn but disabled until the script sets it to Ready, and the run should produce no errors.